Coin purchases don't go through the real Unity IAP store yet. `PurchaseManager` hands requests to a placeholder `Store` that only completes or declines them, so players can't actually buy coins. Coin purchases should use Unity IAP. Paid purchases must credit each amount exactly once, unpaid or unknown products must credit nothing, and a reloaded menu must not credit twice.

Today `BuyConsumable` calls `Store.Purchase` with two private callbacks: one fires `OnPurchaseConsumable`, the other logs a string reason. The shop test flips `Store.completesPurchases` to make payments succeed. That stub never registers products or initializes anything, so nothing ties us to the real store.

I'll make `PurchaseManager` an `IStoreListener` that works like this:
- In `Start` it adds coin10000, coin15000 and coin300000 as consumables and calls `UnityPurchasing.Initialize`.
- It keeps the controller from `OnInitialized` and calls `InitiatePurchase` when a button is pressed.
- `ProcessPurchase` fires the existing event and returns `Complete`, so the consumable is finished.
- If the controller isn't set yet, `BuyConsumable` only logs; `OnInitializeFailed` logs too.
- `OnPurchaseFailed` now logs the `PurchaseFailureReason` enum instead of a free-text reason.

Because everything now hangs on `Start` and asynchronous initialization, adding components and stepping once is probably no longer enough in the test. It should build the menu through `Scene("MainMenu", …)` and rebuild it the same way to check that a reloaded `BuyCoins` doesn't credit twice. The test harness probably needs a fake store behind Unity IAP, a switch for whether it takes payment, and a readable log. The old `Store` stub can then go, along with the test's `UnityEngine.Purchasing` import.

The test should pin down four things:
- A declined purchase credits 0 and logs "Purchase of coin10000 failed: PaymentDeclined".
- Each paid amount is credited once, in running totals.
- The unregistered "coin5" leaves the money unchanged.
- After the reload, one more coin10000 brings the total to exactly 335000.